On the join step of the wizard, clicking a table in the second table list (dg04_1) does nothing. Its column list (dg04_3) stays empty, so the user cannot pick the right-hand join column. Clicking the second table should fill its columns, the same way clicking the first table already fills dg04_2.

Right now only dg04_0 has a Click handler. dg04_0_Click reads the current row of dg04_0, fetches that table's schema through getTableSchema, and fills dg04_2, falling back to a SELECT * result when the schema call sets an error. Nothing fills dg04_3, and the test admits this by adding "product_id" to dg04_3 by hand. Rather than copying the whole handler for dg04_1, I'll let dg04_0_Click also handle dg04_1.Click. It will use the sender as the source grid and choose dg04_3 or dg04_2 as the target depending on the sender. The fallback branch further down probably still names dg04_0 or dg04_2 directly, so it needs a look so both paths respect the sender.

The test should stop seeding dg04_3. It should raise Click on dg04_1 through Control.OnClick via reflection, then find "product_id" among the filled rows instead of assuming it is row 0. The existing assertion on dg04_4 then checks the end-to-end result: the join row sales.product_id to product.product_id.